UIExperiment declares private fields called name and tag. These hide the inherited Unity Object.name and Component.tag members. That draws compiler warnings and makes it unclear which value a read or write refers to. The experiment's name and tag should live in their own fields so the GameObject's name and tag are never touched by accident.

UIExperiment, a MonoBehaviour, declares private string fields called name and tag. Both names already exist on the Unity base classes. The parsing switch stores the "Exp_name" and "Tag" values from the loaded experiment file into these fields. Later code reads them back to fill the TextTag and TextName text fields, and the name is trimmed with Split('.')[0]. The values really are experiment metadata, but the field names hide the inherited members. That produces hiding warnings and makes every use of name or tag in this class ambiguous to a reader.

I'll rename the fields to expName and expTag and update the two assignments and the two reads. Adding the new keyword would only silence the warning and keep the confusion. Nothing else in the class needs to change. lastModified is untouched. A test should check that loading an experiment fills TextName and TextTag as before, and that the component's GameObject name and tag stay the same.